When two player-prefs stores are merged using the MostRecent sync type, the timestamp of each incoming key is ignored. Conflicts are not decided by which value was actually written last, so an older value from the other store can overwrite a newer local one. Merging should honour each key's recorded timestamp from the source store. Separately, the periodic autosave timer should go through the normal save entry point instead of the lower-level save routine.

In the merge loop, each key is copied through SetFloat, SetString or SetInt with the sync type and, for the versioned modes, the version read from mergeFrom.versions. Nothing reads mergeFrom.timeStamps, so for MostRecent those public setters have no source time to compare against. They probably compare against the current time, which makes every merged value look newest. To fix this, I look up the key's timestamp in mergeFrom.timeStamps when the mode is MostRecent, defaulting to 0 otherwise. I then call the generic Set directly with the matching type tag and backing dictionary (floats, strings, integers), passing version and that test time. The public setters don't take a timestamp, and widening them would change the API callers use. I still need to check that Set treats a test time of 0 as "no timestamp" for the other sync types, and that it stores the incoming timestamp rather than now, so a second merge stays consistent. A key missing from timeStamps falls back to 0, which probably makes it lose to any local timestamped value. That seems acceptable, but I should confirm.

In TDPlayerPrefsTimer the autosave calls TDPlayerPrefs.DoSave once more than 1.0 seconds have passed since the last unsaved change. I switch it to Save, which is probably the public wrapper that also clears the unsaved-change tracking so the timer doesn't keep re-saving. I should verify that. Tests should merge two stores holding the same key with different timestamps and confirm the newer value wins in both directions.